In the patient editor, if I type a forename and surname and then click an existing patient row, the row does not stay selected. Choosing an existing patient should keep that row selected and the select button usable, even when names were typed first.

When a row is chosen, the selection handler enables btnSelectPatient and empties patientSurname and then patientForename1. Each of those text changes fires OnPatDataEntry. When the surname is emptied, the forename still holds text, so OnPatDataEntry probably takes its else branch. That branch calls patientsGridView.ClearSelection() and enables btnNewPatient. So the row the user just picked is deselected. The comment next to the clearing code says the opposite, so it is wrong and needs rewording.

My fix is to call ClearSelection only when the sending box still holds text. Typing still drops the selection, which keeps "create" and "select existing" exclusive. A box that has been emptied, whether by the handler or by the user, leaves the selection alone. This check is simpler than adding a suppress flag around the programmatic clears.

The test should type both names, set CurrentCell on a row, and then assert three things: exactly one selected row, btnSelectPatient enabled, and Create disabled once both names are empty.